The application has no startup routine that opens its main window. On WinCE, and under Mono on Unix, the application folder keeps a "file:" prefix, so the settings file Excel2Outlook.ini is not found. The program should start normally and find its ini file everywhere.

Right now load_applicationonce takes the directory of the assembly's CodeBase. CodeBase is a URI, so GetDirectoryName gives "file:\C:\..." on Windows. The code strips "file:\" only when GetOSVersion() is not "WinCE". On WinCE the path stays as is, and so does Mono on Unix, which also reports "WinCE" there. Its directory comes out as "file:/dir". strIniFile is then built from that prefixed string and points nowhere.

I could add another OS branch, but GetOSVersion cannot tell WinCE from Mono. So after the existing branch I strip any leftover "file:" for every platform. On Windows the prefix is already gone, so the second replace changes nothing. A normal directory name should not contain "file:". Separately, the module needs a Main that creates the form into e2oForm and runs it with Application.Run. I still need to check that e2oForm is declared with a matching type and that the project's startup object points to this Main. A test should confirm that strAppPath carries no "file:" prefix on each platform and that the ini file loads.